The arrow hint fields in the Onule interaction script are cross-wired: the field called ArrowDown holds the scene object named "ArrowDown2", and ArrowDown2 holds "ArrowDown". A comment warns about this, but it still trips up anyone editing the arrow logic, and other scripts such as the dust grave script use the same swapped names. I want each field to refer to the scene object with the same name, so the code reads the way the scene looks. What players see must not change: the same arrow should still move and the same arrow should still hide and reappear.

In Start the script looks up the two arrow objects by name, but it stores them in the opposite fields. ArrowDown gets the object "ArrowDown2" and ArrowDown2 gets "ArrowDown". The comment above those lookups exists only to warn about the swap. Everything after that follows the swapped names. ArrowPos is taken from ArrowDown2's start position. ArrowPosDustGrave, ArrowPosGloves and ArrowPosMove move ArrowDown2. The twister coroutines, CallTwisterArea2 and the gather sequence turn ArrowDown's renderer on and off. The dust grave script does the same through the static Stage1_Onule_Interect.ArrowDown. So the scene object "ArrowDown" is the arrow that moves, and "ArrowDown2" is the one that gets hidden and shown.

The trouble is only in the names, not the behaviour. Someone reading the code has to remember that each field means the other object, and it is easy to slip when adding a new use. I could rename the GameObjects in the scene instead. That would mean scene edits, and anything else that finds these objects by name would probably also need a look. Keeping the scene as it is and fixing the field assignments in code is the smaller change. After that, ArrowDown holds "ArrowDown" and ArrowDown2 holds "ArrowDown2", and the warning comment can go.

To keep the behaviour the same, every use has to swap with the lookups. ArrowPos should be read from ArrowDown. The three position helpers should move ArrowDown. Every renderer toggle should use ArrowDown2: in CallTwisterArea2, at the start and end of OnuleMoveTwisterArea, in the gather sequence, and where the twister trigger's collider is turned back on. If I miss even one, the wrong arrow moves or the wrong arrow disappears, and nothing at compile time will catch it. Both fields have the same type, so both names still compile.

The fields are static and read from other scripts. DustGraveScript hides the arrow at the start of DustGraveAni and shows it again near the end, so both of those references have to change to ArrowDown2 at the same time. Any other script that reads these statics needs a search too, since a missed reference elsewhere would also build cleanly. The SendMessage calls, such as "ArrowPosDustGrave" and "ArrowPosGloves", name methods, not fields, so they are not affected.

There is one ordering detail. ArrowPos has to be captured from the moving arrow in Start, after the lookups. That stays true as long as I point it at ArrowDown. The Korean comment on the lookup line marks it as the pre-start setup, and it can stay where it is.

A test, even a manual play-through, should confirm the following. The object named "ArrowDown" starts at its scene position, moves to the grave spot after the twister event, moves to the glove box after the dust grave animation, and returns to its start through ArrowPosMove. The object named "ArrowDown2" is hidden and shown at exactly the same moments as before. Checking by object name in the hierarchy, rather than by field name, is what tells me the behaviour is unchanged.